Ranking and share timestamps are saved and read back using whatever culture the device has at the moment. If the user switches device language between a save and a later read, parsing the saved time can throw and break ranking refresh. Stored times should survive a culture change.

In this controller, when the Facebook ranking is set up, the code seeds "FacebookRanking_LastShowTime_{0}_{1}" with PliqUtils.CurrentTime.AddDays(-1).ToString(). That uses the current culture. The ranking data code reads the same key with DateTime.Parse, also in the current culture. A device that writes the value in Korean and later reads it in English can get a throw or a wrong date. The cause is that the write format and the read format do not match. The fix is to write and parse every one of these keys with CultureInfo.InvariantCulture.

A read-only fix is not enough, and neither is a write-only fix. Both sides have to change together, so I am also updating the readers and the other writers: GlobalRanking, LocalRanking, and PermissionAskedDate in the social controller. Values already stored on devices in some other culture may still fail to parse. That probably needs a look.

A test should store a time, switch the culture from ko-KR to en-US, and check that the ranking still loads without an extra request.